The display's stand-still value lags by one reading: StandStillValue holds the previous stable reading instead of the latest one. The history polling is also wrong. Its next query starts from the local clock rather than from the newest returned timestamp, so readings can be missed or repeated when clocks differ. Both should track the actual latest data.

When a reading is stable, the handler passes it to fileOutput.SetLastValue and then sets StandStillValue from DisplayValue. The doc comment even admits that this copies the old value before DisplayValue is overwritten, so StandStillValue is always one stable reading behind. The fix is to assign the incoming value directly. I also need to reword the comment so it simply says StandStillValue is the latest stable reading.

In the history loop, lastReadHistoryTime is set to DateTime.Now after each read. The server filters by the ticks it receives and returns readings after that point, oldest first, with their times. A local clock that runs ahead of the server drops readings, and one that runs behind re-shows them. Using the last entry of timeVal ties the next query to the server's own timestamps. When the answer is empty, timeVal has no last entry, so I keep the old time in that case.

Tests should check two things. StandStillValue must equal the value just received, not the one before it. A second history query must return only readings newer than the last one received, and an empty answer must leave the start time unchanged.